The skill classes in this file, BoostProductItemActiveSkill, BoostCoinActiveSkill and TakeSilenceActiveSkill, are declared as static-serializable. Like many defs and conditions elsewhere in the project, they do not yet take part in the move to explicit deserialization. Each of these types should fill its serialized fields from incoming data through the shared static-serialization contract, so master data keeps loading correctly for them.

Each of the three classes carries the StaticSerializable attribute and lists IStaticSerializable among its interfaces, but none of them implements IStaticSerializable.Deserialize. The same change is going into many other types: defs such as ChatDef and MiningDef, conditions such as PopulationCondition, and other skills such as NoneBuildingActiveSkill. That tells me the interface now probably has a Deserialize(SerializationContext, IDeserializationRoot) member that every implementer must supply. Without it, these classes won't build, or won't be deserialized.

I'll follow the same pattern as the others. Each class gets an explicit interface implementation that just calls ObjSerializer.DeserializeFields(ctx, this, dic). I'm not writing field-by-field code here. TakeSilenceActiveSkill has a nested BuildingsSkillParam type marked [Serializable], and I want to treat it the same way as elsewhere. I'm relying on DeserializeFields to walk the subclass's fields, including inherited ones from BoostGenerateProductActiveSkill and BuildingAbilityBuildingActiveSkill, and I should confirm that it does. Invoke and the other behaviour stay as they are. A test should load each skill subtype through its SubClass mapping and check that every serialized field, including optional and inherited ones, gets populated.